The ribbon's "convert to" buttons in the main window do nothing useful today. Convert to supplier order, customer order, goods-in note, delivery note, received invoice, issued invoice and load sheet all just show the "not available" notice. Users working in a document window want these buttons to turn the document they have open into the chosen target document type, which is the usual order, delivery note and invoice workflow. Without it they have to re-enter the data by hand. Buttons for other features that are still unimplemented should keep showing the not-available notice.

Right now each of the seven conversion click handlers is a one-line expression that calls NoDisponible(sender), so every one is a placeholder. Other buttons nearby also call NoDisponible, such as btnPatron, btnPedAlbFac and btnOrdenProduccion. Those features are not being delivered now, so they stay as placeholders. The conversion buttons are ribbon commands, but the work they do belongs to whichever document screen is active. The main window should not know how a given document converts. It should only send the request to the active screen when that screen supports it.

The handlers already follow a pattern where the main window forwards an action to the current screen through PasaAPantalla with a generic interface. I'll use the same pattern and route all seven buttons through PasaAPantalla<IDocumentoConvertible>. Each lambda calls Convertir with the matching TipoDocumentoEnum value. Supplier order is PedidoCompra and customer order is PedidoVenta. Goods-in is AlbaranCompra and goods-out is AlbaranVenta. Received invoice is FacturaCompra, issued invoice is FacturaVenta, and load sheet is HojaCarga. I prefer this to writing seven separate methods or a switch on the sender. It keeps the mapping from button to target type in one obvious place, and it matches how the rest of the ribbon talks to the screens. The generic document window and its profile catalogue (PerfilesDocumento) are where the conversion itself will live. That screen needs to implement IDocumentoConvertible and decide whether a particular source-to-target conversion is valid.

I still need to check what PasaAPantalla does when the active screen doesn't implement the interface. It probably either ignores the request or shows a message, and I need to make sure it doesn't crash. Sender is no longer used in these handlers, which is fine. Tests should pin down two things. First, each button calls Convertir with exactly the right enum value, since sale/purchase pairs are easy to swap. Second, pressing a conversion button with no convertible screen active is handled gracefully.